The enums for temporary portal links go by abbreviated names, CyronorTempMode and CyronorTempPrevious, while the class that uses them is CyronorTemporary. The mismatch makes the code harder to read and search. The wanted outcome is enum names that spell the word out in full to match the class. Behaviour, messages and saved portal data must stay exactly as they are.

Right now the link-choice code asks CyronorTemporary.ModeFor(_choice) for a CyronorTempMode. If the result is not None it calls CyronorTemporary.Request; otherwise it relinks through CyronorRelink. It then picks the centre message by switching on Crossing and Timed. CyronorTemporary has the same split: GetMode, IsTemporary, RemainingSeconds, PreviousName and Describe all use the short Temp enum names, and the Previous struct holds a CyronorTempPrevious. I'm renaming the two enums to CyronorTemporaryMode and CyronorTemporaryPrevious. That is a type rename only, so each reference has to change too: the declarations, the consumers, and the test calls to CyronorTemporary.Request. I'll grep for any remaining "CyronorTemp" outside string literals so nothing stays on the old name.

The ZDO keys such as "SeamlessPortal_TempMode", "SeamlessPortal_TempUntil" and "SeamlessPortal_TempPrevKind" stay unchanged. Renaming them would orphan links already saved in worlds. The enum values are cast to and from int for storage, so their numeric values must also stay fixed; a pure rename keeps that true. The localization keys like "$cyronor_msg_temp_linking" stay put as well. The existing tests cover timed and crossing links and messages from rejected requests, and they should still pass with only the type name changed. That shows behaviour is untouched.